On the business-layer classes (BLComando, BLContacto, BLAlertas, BLConfigSBDetalhe and similar), assigning an entity through the public property does not change what Insert, Update and Delete act on. They keep working on whatever entity the constructor received, which is null after the parameterless constructor. So writing new BLComando { Comando = comando }.Update() silently does nothing useful. Setting the property should make later persistence calls act on the assigned entity, and the tests should cover that way of building the objects.

Right now each BL class holds the entity in a private field and a data-layer object in dbObj. The constructor that takes an entity builds dbObj around it. The property setter only replaces the field, and the doc comments even say so: dbObj keeps the constructor's object. The parameterless constructor leaves dbObj bound to a null entity. Insert, Update and Delete go through dbObj, so they ignore any entity assigned later. Object-initializer syntax is the natural way to write these objects, and that is exactly the path that breaks.

I could tell callers to always use the entity constructor, which is what the current comments suggest. But that keeps a public setter that looks like it works and doesn't. The cleaner fix is for each setter to rebuild dbObj around the new value, for example dbObj = new DALComando(pComando), and then to rewrite the doc comments that describe the old behaviour. The same pattern probably repeats across most BL classes, so each one needs a look. While I am in BLComando, the validation exceptions for Designacao name "Comando" as the parameter. They should name "Designacao".

In this test file, the update steps for protocolo, tipo, comando and parametro currently call bl.Update() on an existing BL instance. I want them to build a fresh BLProtocolo, BLTipoComando, BLComando or BLParametro with only the property set, then call Update. The asserts that follow read the row back through bl's getters. That pins down that the setter alone binds persistence to the entity. Before the fix, the Update would act on a null entity and the read-back of the new Handler, Designacao, CommandSTR or TipoDados would fail.